In the Team_selection scene the podium spins but sits level. It is meant to lean 10 degrees about its Z axis and keep spinning around the upright axis, so the menu looks as designed. Spinning and lean should stay correct frame by frame.

Right now the level setup creates the podium with Make<SimpleRotatorCS>("Podium") and ignores the return value, so the podium probably starts at the default rotation and only the rotator ever turns it. Make hands back the component, so I can set a local rotation of Euler(0, 0, 10) on its transform during setup, before the rotator's first update. I could add a tilt option to SimpleRotatorCS instead, but only this one prop needs a lean, so setting the transform keeps the rotator generic.

The lean only survives if the rotator spins about the parent's Y axis, giving spin × tilt. If it turned in local space, the spin axis would lean too. I still need to check which space SimpleRotatorCS uses, and whether Podium has a parent that would make local and world rotation differ. A test should load Team_selection, wait 0.5 s, and compare the podium's right and up vectors with Euler(0, 2790/60, 0) × Euler(0, 0, 10). It should use a small tolerance rather than exact quaternion equality, since q and −q are the same rotation.